The measure filter dialog in the web OLAP grid does nothing: OK, Cancel and the menu's reset don't set or clear the measure's filter. Also, filters meant for the fact rows are checked against the wrong restriction kind. Users need measure filters to actually apply.

The callback handler splits the argument on "|" and dispatches on partsA[0], but it has no branch for the measure filter dialog. The dialog's OK sends "cmfilter|measure|condition|first|second|flag", and Cancel and the menu reset send "resetcmfilter|measure". Both fall through, so the measure's Filter never changes. I'll add one branch for both. It finds the measure with Measures.Find(partsA[1]). For cmfilter it builds a TMeasureFilter from the condition, parsed with Enum.Parse into TOLAPFilterCondition, and the two value strings. When the last part is "1" it sets RestrictsTo to mfrFactTable. For reset the filter is null. Either way it assigns m.Filter and asks for CallbackData.PivotAndData so the grid and the data redraw.

Elsewhere, the per-source-value check fires on mfrAggregatedValues, which is inverted. Fact-row filtering belongs before aggregation, and aggregated-value filters probably belong in TOLAPEngine.RemoveFiltered, so that condition flips to mfrFactTable. Tests should cover both restriction modes, that reset clears the filter, and that an unknown condition name makes Enum.Parse throw.